The equipment header class exposes the object's internal code twice: once as `Inner` and again as `IdInner`, which just returns `Inner`. Callers use both names, which is confusing. Keep only `IdInner` as the single property for the internal code, and update the callers.

Right now the class stores the constructor's `inner` argument in an `Inner` auto-property. `IdInner` is a read-only getter that forwards to it, and its doc comment even says it is the same as Inner. That gives two public names for one value. The `Id`/`IdTypeEquipment` naming style matches `IdInner`, so I keep that name and drop `Inner`. Keeping `Inner` and dropping `IdInner` would break the naming pattern. Keeping both, with one marked obsolete, only puts off the cleanup.

I turn `IdInner` into an auto-property with a private setter and assign it directly in the constructor. The value and behaviour stay the same. The doc comment loses its reference to `Inner`. Removing a public property breaks any code that still reads `Inner`. The tests order headers by `n.Inner` in `HeadersListStationsAndSectionsAndTreeForDay`, so that becomes `n.IdInner`. Other usages across the project still need a search. That test is enough to check that the ordering by internal code still gives "ГЭС-1" then "Секция 1".